Three bugs in the person-info editor need fixing and pinning down with tests.

First, if an item in config/EditInfo.xml has no RulerInfo element, loading the info items fails. It should load every item and give the missing rule hint as an empty string.

Second, when a person's tab is closed and the "是否保存…的任免审批表？" prompt is cancelled, the record of pages already visited changes even though nothing was closed. It should stay exactly as it was. After closing with No, every remaining entry should be 0.

Third, in the multi-select professional title field, typing filter letters after an existing choice and then picking from the list should only remove the letters. "讲师gj" plus "高级工程师" should give "讲师、高级工程师".

The rule-hint failure is clear from the item loaders. Both of them read RuleInfo as `SelectNodes("RulerInfo")[0].InnerText ?? ""`. When the element is missing, the XmlNodeList indexer returns null, so `.InnerText` throws before the `??` fallback can apply. The fix is to null-propagate, as in `[0]?.InnerText ?? ""`. This matches what the fallback clearly meant to do, and it is better than making every config file carry an empty RulerInfo. The test calls the non-public static `Configger.GetInfoItems` through reflection on EditInfo.xml rewritten with the first item's RulerInfo removed. It checks two things: the item count still equals the number of `items/item` nodes, so nothing was skipped, and the first item's RuleInfo is "". The test rewrites the real config file, so it has to restore the original text in a finally block. Otherwise it would leak into other tests.

The tab-close problem comes from ordering. The close path adjusts `linshi_I` (decrementing indexes above the current one and removing the current one) inside an `IsEdited()` block. That happens before the save prompt is shown. A Cancel therefore still leaves the list altered. I will take that early bookkeeping out of this path. Whatever cleanup is needed should happen only once the close really goes ahead; where that happens still needs a look. The Cancel branch of the form-closing switch also sets only `e.Cancel`. I will give `iRet1` a value there too, so later code can probably tell that the user backed out.

The test copies `form.linshi_I` before closing and cancels. It then asserts the list is unchanged and that two tabs remain. After closing with No, it asserts one tab remains and every entry is 0. That is the state I expect when only one page survives.

For the title field, I still need to trace the list-selection handler, `listBox_DmCod_KeyDown`. I need to see how it merges a picked code into a multi-select box whose text ends in filter letters. The rule is that the earlier choice "讲师" stays, the trailing "gj" goes, and the pick is joined with "、". The test types "讲师gj" into `richTextBox_ZhuanYeJiShuZhiWu` and double-clicks to open the picker. It then selects "高级工程师", presses Return, and checks that the field text equals "讲师、高级工程师" exactly.